Two problems come up around the firmware update of the pillar. Command-log entries can be raised from a background thread, and the current handler writes them straight into the log view, which is owned by the UI thread. Also, after new firmware is flashed, the application still assumes the pillar has been referenced. The log should update reliably during an update, and a fresh reference query should follow a firmware flash.

Right now the DM.Log handler in SäuleStart calls AddToDmLog directly whenever D.DoCmdLog is set. DM.AddNextAction is also called from background threads, for example during the PageUpdate flow, so Log can fire off the UI thread. Touching the log control from there is probably what goes wrong. I could lock or check the thread inside AddToDmLog, but the simplest fix is to marshal through Dispatcher.BeginInvoke. BeginInvoke does not block, so the worker thread never waits on the UI thread. The D.DoCmdLog check stays in the handler itself, and only the write goes to the UI thread. Entries from one thread should still appear in the order they were queued.

In DM_Antwort, when aFirmwareData finishes (FirmwareProzent below zero), I also reset RefGefragt to false before calling PillarReady. New firmware starts without a reference, so the reference question has to come up again. A test should check two things. Logging from a worker thread during an update must not throw. After a completed flash, RefGefragt must be false.